The constructors of the control-flow statement classes ForStatement, SwitchStatement and DoWhileStatement take their inner tokens as a BodyNode[]. That type is much broader than what those tokens are, which are the flow keywords found inside the statement body. The signatures should say that precisely, so that callers and the ControlStatement base see the narrower element type and cannot pass arbitrary body nodes.

Right now ForStatement, SwitchStatement and DoWhileStatement each accept a `BodyNode[] innerTokens` and pass it unchanged to the ControlStatement base constructor, next to the ControlHeader and body. The only thing wrong is the element type. BodyNode claims more than the parameter really holds. What gets collected here are the flow keywords inside the body, probably things like break and continue. My fix is to change all three constructor parameters to `FlowKeyword[]`. Nothing else in the constructors changes: isFor, whileToken and semicolonToken are stored exactly as before.

This only compiles if the ControlStatement base constructor also takes FlowKeyword[], or something FlowKeyword[] converts to. I still need to check that. I also need to check that each Parse method, for example SwitchStatement.Parse, builds a FlowKeyword[] rather than a BodyNode[]. Any other ControlStatement subclasses in this file probably need the same change so they stay consistent. These are compile-time type changes, so the build itself is the main check. A parser test should still confirm that break and continue inside for, switch and do-while bodies end up in the statement's inner tokens.